When a packing result is saved through this path, the stock record and the location's used quantity are probably left unchanged, and no error is raised. Both updates should take effect so stock and location figures match what was packed.

Both update calls here pass the key name "UPD_KEY03", one to fUpdateStock and one to fUpdateLocation. These helpers probably choose their WHERE clause by key name, and "KEY03" looks like the name they recognise. If so, "UPD_KEY03" matches nothing, and the calls touch no rows. The failure stays hidden because neither result is tested: fUpdProc still returns 0 once the pack-result table has been reopened. I still need to confirm, inside both helpers, which key names they accept. I could add "UPD_KEY03" as an alias in the helpers, but correcting the name at the call site keeps a single name per key and leaves the helpers' contracts alone.

The guards stay as they are. The stock update is skipped when intZeroFlg is 3. The location update is skipped in modes 1 and 3 and otherwise moves exactly one unit. I should search for other callers that pass a "UPD_"-prefixed key. A test should check that, for pstrKey2, the stock row changes according to intZeroFlg and the location's used quantity changes by one in the other modes, with neither happening in the skipped modes.